The app tracks memory and records available memory at startup, but nothing reports when .NET garbage collections happen. During heavy imports we want GC activity to be logged, so memory pressure and pauses can be tied to what the app was doing.

Right now startup tracks available memory through Telemetric, registers a MemoryLogger, and registers a MemoryMonitor with an ImportMemoryLimitPolicy of 8000f, polling at 10000. All of this samples memory levels. None of it says when a collection actually ran. I want a component that gets GC notifications and passes them to a logger. That gives two pieces: a notifier that watches for collections and a GC logger that writes them out. I register the notifier as an instance in Workflow next to the other memory services, so the container holds it for the app's lifetime.

Unlike MemoryLogger and MemoryMonitor, I don't chain a Start() call here. So the notifier probably has to begin watching when it is constructed, or something else has to start it. I still need to check which. If it relies on GC.RegisterForFullGCNotification, that call depends on the GC mode, so the setup needs a look. Any background wait loop must not block startup or keep the process alive on exit. A test should check that a forced collection produces a log entry.